The ConfigData class in Utilities.GraphForm is hard to read. Its static regular expressions are called regex1 through regex4, so every validation call site reads as an opaque number. The parameter in CompareTo is called value2, and the match for the directory link in the page scraper is called dir1. There also appears to be a leftover lowercase ignoreCase options field next to GetTitleList. I want descriptive names, dead members removed, and small redundancies tidied. Behaviour, messages and patterns must stay exactly as they are, so existing configs and URLs validate the same way.

Right now ConfigData keeps four static Regex fields named regex1 to regex4. regex1 matches any word character and is used to reject a keyword with no usable characters. regex2 is a character class of backslash, whitespace, slash, colon, asterisk, question mark, quote, angle brackets and pipe. It does two jobs: it replaces those characters with underscores when a filename is derived from the keyword, and it rejects an explicitly entered filename. regex3 recognises a vector.co.jp category URL and captures the "url" group without the trailing slash or index/by_date/by_name page. It is used both in the boolean URL check and in the setter that stores match.Groups["url"]. regex4 recognises a software page ending in se plus six digits and backs the static Validating method. From the names alone, none of this is visible at the call sites.

The fix is renaming, not restructuring. I'll use wordRegex, invalidCharRegex, categoryUrlRegex and softUrlRegex, which describe what each pattern accepts rather than when it was declared. I thought about splitting regex2 into one "replace" regex and one "validate" regex, since it serves both roles. But they are the same character set, and keeping one field guarantees that a derived filename always passes the filename check. So one field named for the characters it targets fits better. The pattern strings and options stay byte-for-byte identical. Only the identifiers change.

In CompareTo, value2 becomes other. The comparison order stays the same: Url first, then Keyword, then FileName, and a non-ConfigData argument returns -1. In the scraping method, dir1 is the Match for the v_directory paragraph, while dir is the resolved Uri built from it. The pair dir1/dir suggests two directories, which is misleading. I'll rename the match to dirMatch and leave the Uri as dir. The relative link is still resolved against the page URL, and the Success check that gates creating the ConfigData stays the same.

Validating currently stores the match in a local only to return its Success. I'll return softUrlRegex.Match(url).Success directly, which is the same call with one less variable. The private static RegexOptions ignoreCase field sits just above GetTitleList. The regex calls around it use IgnoreCase with a capital I, which probably comes from a different source, so the lowercase field looks unused. Before deleting it I still need to search the class for any reference to the lowercase name. If it is unreferenced, removing it changes nothing.

Because these are private static members, the renames should be contained in this class. The ConfigData.-qualified uses in the filename and URL setters need updating along with the unqualified ones. I'll rebuild to confirm no other code refers to the old names. Validating is public and static, and its name and signature stay the same, so callers are unaffected.

A test should pin behaviour rather than names. It should check that a keyword with no word characters still gets the "「キーワード」の値が不正です。" message. It should check that a keyword containing a slash or space yields a filename with underscores and a .csv extension, and only when FileName was empty. A filename containing a colon should be rejected. A category URL ending in /index_001.html should be stored without that suffix. Validating should accept an se-plus-six-digits soft URL and reject others. CompareTo should still order by Url, then Keyword, then FileName.